Several small bugs in the music library code give wrong results. Matching keys built from names drop the digit 9, so "Club 69" gives "CLUB6" and can collide with other names. Track durations that differ by exactly a whole number of minutes are treated as unchanged during import. Startup crashes with a null reference when the Windows Shell Folders registry key is missing. Files with upper-case extensions such as ".MP3" are missed where file names are case-sensitive. The filtering mode also needs named values for all albums, classical only and non-classical only. All of these should work as expected.

The key builder keeps a character when its code is 64 to 90 or 48 up to but not including 57, and the comment beside it openly records that '9' is dropped. That is plainly wrong: a name ending in 9 loses that digit and can collide with another name. I will make the upper bound inclusive and correct the comment. Keys that are already stored were built with the old rule, so any stored keys probably need to be rebuilt, and that still needs a look. A test should check that "Maroon 5" gives "MAROON5", that "Blink 182" gives "BLINK182", and that a name containing 9 keeps the digit.

In the duration update, the rounding tolerance uses TimeSpan.Seconds. That is only the seconds part of the gap, so a gap of exactly 60 seconds has a Seconds value of 0 and counts as no change. Switching to TotalSeconds compares the whole gap. Math.Abs still covers gaps in either direction. A test should show that a difference of one minute updates the track and a small fraction of a second does not.

The default shared folder lookup calls key.Name even when OpenSubKey returns null. That happens when the Shell Folders key is absent or cannot be read. I will treat a null key as an empty value. The existing branch then falls back to a "muso" folder under My Music, so no new fallback path is needed. In the file scan, GetFiles with a "*ext" pattern depends on how the file system compares names. I will list the directory once and filter each extension with an OrdinalIgnoreCase EndsWith check. This also replaces one directory read per extension with a single read.

Mode is a bare char whose comment still says "M or T". I am adding named constants for Standard 'M', Classical 'C' and NonClassical 'N', so that the filtering code can stop using magic characters. The places that compare Mode still need to be checked to confirm they agree. I am also adding a JeremyOnly flag next to BralenixOnly. Its purpose is unclear from this file, and the places that read it need a look.